The sensitivity adjustment code no longer builds against the current Weighing and executor APIs. The unit enum no longer has an "undefined" member, and the base class no longer offers an overridable SetNewReferenceWeight. The project must compile again without changing adjustment behaviour.

Right now ResetToDefaults falls back to the specification unit when _definitionUnit equals Unit.Undefined. That member no longer exists, because the unit names were rationalised to None, Gram and so on. The sibling reset logic and other drivers need the same rename. The fallback condition has to keep its meaning: if no definition unit was read, use _specification.Unit; otherwise keep the definition unit. I am doing a one-for-one name swap, not a logic change.

SetNewReferenceWeight is declared override, but the base class probably no longer exposes a virtual or abstract method with that name, so the compiler rejects it. Marking it new makes it compile and keeps the method on this class. The catch is that new hides the base method instead of overriding it. Any caller that holds the object through a base-typed reference would skip this body, and with it the _newReferenceWeight default that ResetToDefaults and HasModifications rely on. Call sites still need a look. A test should set a new reference weight through the type callers actually use, then check that ResetToDefaults applies it.